Once a bomb is planted, both site rings turn the same colour, so you can't tell which site the bomb is on. Only the ring of the planted site should go red, and the other site's ring should stay amber.

Each frame the ring loop goes over both sites and picks red for the planted site and amber for the other. It then calls Unlit(ref ringMaterial, "VoidGuns_BombRing", color, 6f) and assigns the result to line.sharedMaterial. Because there is one static ringMaterial, both LineRenderers share the same material. The comment I'm adding states that Unlit rewrites a cached material's colour on every call, so the second site's call overwrites the first. Both rings end up with whichever colour was set last, which is probably site B's amber.

The fix is to keep one cached material per site: a readonly array of two, passed by ref as ringMaterials[site]. I'm assuming site here is an index 0 or 1, which matches the two-slot array and the rings[site] lookup. I'm not creating a fresh material on every call, because that would leak a material each frame. A test should plant at A, wait a frame, and assert that VoidGuns_BombSiteA reads red (1, 0.25, 0.15) in _UnlitColor while B reads amber (1, 0.75, 0.2).